Two playback problems need fixing. When a user with upload permission sends a selected recording to the upload page, the recording carries no information about which vehicle it belongs to, so the upload cannot be tied to the right vehicle. The channel subscription check should also validate against the vehicle's own subscribed channels, not a separate camera list.

Today, when permission 1373 is granted, the selected item goes straight into a NavigationParameters entry under "UploadVideo" and the app navigates to NavigationPage/UploadVideoPage. Nothing in that path sets the vehicle on it, so the upload page probably gets an item with no plate, ID or private code. I want to copy VehiclePlate, VehicleId (cast to int, since VehicleID on the item is an int) and PrivateCode from Vehicle onto the selected item just before building the parameters. That is simpler than passing the vehicle as a separate parameter, which the upload page would then have to merge itself.

The channel check calls IndexOf on ChannelCamera.Channels, but the comment says a specific channel must appear in the vehicle's subscribed Channels list. I want it to use Vehicle.Channels instead. Vehicle.Channels can be null, so I guard it. A null list then skips the prompt rather than blocking the user. I keep the ChannelCamera null check so that condition is unchanged. Tests should check that the upload parameter carries the vehicle fields, that a channel missing from Vehicle.Channels triggers the prompt, and that channel 0 or a null list does not.